Where this row is built for the dot-gain (TVI) table, the target and tolerance values sit in locals named v1 and v2. A reader has to trace each use back to see which is which. They should have names that say what they are, so the row setup reads plainly. The same cleanup of opaque local names is going through other files too.

Right now the method rounds t.findDotGainTarget(p.DotPercent) and t.findDotGainTolerance(p.DotPercent) to two places and keeps them as v1 and v2. The first goes into REF_TVI_COLUMN as a percent string. The second appears twice: as the second element of the DELTA_TVI_COLUMN array, after a starting delta of 0, and as the ± text in DELTA_MAX_TVI_COLUMN. With v2 used in two places, it is easy to swap the two values without noticing. I'm renaming them to dotGainTarget and dotGainTolerance, which match the finder calls they come from.

This is a rename of locals only, so the format strings ({0:F2}% and ±{0:F1}%), the rounding, and the order inside the delta array all stay as they are. Nothing outside the method can see these names, so no other code needs to change. The other files get the same kind of rename on their own locals. No new test is needed beyond checking that it still builds. Any existing check on the row's reference text, delta array and ± text should still pass unchanged.